When the chosen category has no subcategories, the subcategory dropdown still lists the previous category's subcategories. Those stale entries can then be used to filter reports wrongly. The list should empty whenever the selected category has no subcategories. The lookup's reader and connection should also be closed afterwards.

The code that fills cmbSubcategory runs a reader for subcategories of cmbCategory.Text. It clears and refills the items only inside the dr.HasRows branch. So for a category with no subcategories the combo keeps the items and selection from the last category, and the comment even says so. The reader and connection are also never closed on this path. That probably leaves the connection open for the next query that uses cn.

I'll move Items.Clear() before the HasRows check so the list is always reset, and close dr and cn after the branch. I won't add an else branch that disables the combo. Whether it should be disabled when empty is a separate decision, and the Enabled state stays untouched on the empty path. The comment needs to say that. A test should pick a category with subcategories and then one without, and check that the items are empty. It should also check that a later query on the same connection still works.